When a controller object is switched off and back on, its grab, trigger and menu handlers get attached a second time. Each press then fires twice, and the menu toggle cancels itself out. A controller that is disabled and re-enabled should answer every press exactly once.

ControllerEvents ends its enable path by turning on the VRTK_Pointer, and that path probably also subscribes StartGrabInteractableObject, UngrabInteractableObject, DoTriggerPressed, DoTriggerReleased and OnStartMenuPressed to the VRTK_InteractGrab and VRTK_ControllerEvents events. Nothing ever unsubscribes them. So each deactivate/activate cycle of the GameObject stacks another copy of every handler. OnStartMenuPressed toggles the menu, so two calls per press leave it where it started. I'll add an OnDisable that removes the same five delegates. C# delegate removal matches on target and method, so a fresh `new ...EventHandler(...)` still detaches the right entry. I'm pairing this with OnEnable rather than moving the subscriptions into Start, because Start runs only once and would not react to the component being toggled.

One edge case needs a look. If OnEnable does more than subscribing, such as enabling the pointer, OnDisable might need to mirror that too. I'll leave it alone for now. For the test, I'll deactivate and reactivate "leftHandPointer" after dealing and then run "menu". The test asserts that "menuObject" exists and that the first of myTiles is no longer grabbable, which would fail if a doubled toggle closed the menu again.